The hero card hard-codes the rule that the level cap is quality × 5, both in the "level/cap" label and in the cap check that blanks the experience bar. Other screens repeat the same number. This multiplier should come from the game's shared constants, so that a balance change updates every screen together and nothing shows a different cap.

Right now G_HeroCard writes Lb_LvValue as iLevel over iQuality * 5. When iLevel is 60, or equals iQuality * 5, it shows "{exp}/----" and sets Pb_EXP to 0. G_HeroExp computes its iMaxLv with the same literal 5, and if the two ever differ the card and the experience screen will disagree about when a hero is capped. Other tuning numbers are already moving into GameDefine, so I am replacing both uses of the 5 in this card with GameDefine.MAX_HEROLV. I am not adding a local constant, because that would only copy the duplication into a new place.

The name MAX_HEROLV is a bit misleading, since it is a per-quality multiplier and not the absolute cap. Behaviour only stays the same if it equals 5, so I need to check its value. I am leaving the hard-coded 60 alone. A test should confirm that quality 4 at level 12 still shows "12/20", and that a hero at its quality cap shows dashes and an empty bar.